The scene builder that stands in for the editor when there is no real machine asset produces machines that the slot and UI code can no longer run. The main and free-spin slot views get no symbol or background-effect template to build their reels from. The HUD also has no big-win text and no level-up dialog with text and an OK button. Now that spinning, big wins and level-ups really do something, these built scenes fail as soon as they start. They need to carry everything the views and UI expect, so the machines can be loaded and played end to end.

Today `Machine(name)` builds a machine object with a `GameLogic`, a "MainSlot" and a "FreeSpinSlot" `SlotMachineView`. It sets their `MachineName` and `ScreenType`, and marks the free one with `FreeSpins`. It also builds a HUD with notification, bet-reminder and large-notification texts, the spin and bet buttons, the menu dialog, the rate-app flow and the other dialogs. This happens for "GoldRush", "PharaohsTomb", "LuckySevens" and "ChineseGarden", and only when `Resources.Load("ChineseGardenMachine")` comes back null. Nothing there gives the slot views anything to draw symbols with. Nothing gives `UILogic` a big-win text or a level-up dialog.

That used to be fine because those members were empty stubs, and it no longer is. `SlotMachineView` now builds its reels in `Start` and now has `SymbolViewPrefab` and `EffectPrefab` fields. `UILogic` now hooks `LevelUpOKButton.OnClick` during setup, and `HasDialogBlock` reads `LevelUpDialog.activeSelf`. `CancelBigWin` touches `BigWinText`, and `ClearForSpin` calls `CancelBigWin`. With the scene as it is, each of these hits a null reference. `SymbolView` also needs its `Sprite`, because the `Symbol` setter calls `SetSprite`, and its `ValueText` for the experience value. `SymbolBGEffect` needs an `Animation` animator, and a tk2d animator wants a `tk2dSprite` next to it.

I plan to build one symbol template and one effect template up front and pass them into `Machine`, then assign both to the main and the free-spin view. I could build a pair inside `Machine` for each machine. But they are identical, and one shared pair keeps the scene smaller and makes it obvious that every screen uses the same templates. Both are built inside the existing `Resources.Load` guard, so a real asset still wins. For the HUD I'll add the big-win text inactive next to the other texts. The level-up dialog gets created inactive under the UI root, with its text and an "OK" button using the "button_ok" sprite. Keeping the dialog inactive matters because `HasDialogBlock` would otherwise report a block from the very first spin.

One edge needs a look. The effect template is created inactive, but the symbol template is added active before `Prefab` wraps it. So `SymbolView.Awake` probably runs at that point and subscribes to `SymbolViewPool.Instance`, which means the pool has to exist by then. I also need to confirm that the "button_ok" sprite name exists in the atlas the `Button` helper uses.

A test should load this scene and let both slot views start. It should check that each view has the shared symbol and effect templates and that reels are built without exceptions. It should check that `HasDialogBlock` is false at first. After `ShowLevelUp` it should be true, and clicking the OK button should hide the dialog and raise the closed and block-complete events. `ClearForSpin` should run cleanly and leave the big-win text hidden.